In the Monitor's job list, status messages for each job come from its processing and upload logs. When the queue holds a finished print job next to a finished job that was only processed (transferable output and URA saved, no print), the list does not load these jobs correctly. The print job shows several status messages because the service answers a request for its processing or upload log with the print log. The list should load both jobs as finished, and a print job should not pick up its print log as a processing or upload message.

The service's task-attachments handler checks View rights on the queue and the job. It then always builds a getter from queue.PrintDetails for the job's global job and peeks or fetches those attachments, whatever request.TaskType asks for. The service keeps a log and attachments for the print task only. So a request about a processing or upload task gets the print task's attachments back. For the printed job that means the print log shows up as an extra status message, which is why MultipleStatusMessages comes out true. The processed-only job has no print at all, so looking up its print details probably fails or returns nothing useful.

My fix is to keep the rights check on the job, then return a TaskAttachmentsResponse with Available set to false for any task type other than KnownTask.GetAttachments. Only that task type goes on to GetGlobalJob and the PrintDetails getter. I still call DemandJob first, so a caller without View rights is refused exactly as before. I prefer this to filtering on the client side, because every client should get the same answer: the service has nothing for those other tasks. The print-task path, including the PeekOnly and WaitForCompletion handling, stays as it is.

The test submits both jobs, each with KeepInQueue and a preprocessor found through FindSuitablePreprocessor, and waits up to 60 seconds for each to complete. It then fills a JobCollectionViewModel the way the Monitor does, with IncludeDetails set. It should pin down that both names appear, that both jobs are Finished, and that the printed job has no multiple status messages.